The lookup-editor helpers are awkward to use from feature forms. There is no way to get a search lookup that stays enabled and readable but cannot be edited; only fully disabled is possible. The grid lookup and the manual search lookup insist on a data source at creation, even when the list is bound later. Placing a control in a group always needs an explicit dock style, though left docking is what is usually wanted. Several forms also pass arguments these helpers don't accept and no longer build. Please make these helpers easier to call without changing what existing calls get.

Today `CreateSearchLookUpEdit` takes only `a_enable`, which sets `Enabled`. A form that wants to show a value in a lookup without letting the user change it can only disable it, and a disabled control reads differently. The helper already sets a font on `AppearanceReadOnly`, so a read-only state would look consistent. I'll add a second optional boolean, defaulting to false, that sets `Properties.ReadOnly`. The text edit `Create` helper elsewhere gets the same pairing, so read-only means the same thing across editor types. Existing calls, including the one inside `CreateSearchLookUpEditManually` that passes only `true`, keep their current behaviour.

`CreateGridLookUpEdit` and `CreateSearchLookUpEditManually` both require `a_datasource` even though it comes after other required parameters and before optional ones. I'll give it a null default so a caller can build the editor and bind it later. I still need to check the body of each method to make sure a null source is only assigned and never enumerated or dereferenced. If it is, a null guard is needed. `AddControl` gets `DockStyle.Left` as a default for the dock, and since the dock is assigned before the control is added, the default changes nothing about layout order.

I'm also renaming `CreateColumn`'s parameters to `baseView`, `caption` and `fieldName` so they read naturally at the call site. The behaviour stays the same: it adds the column and returns the same instance from the view by index. Renaming breaks any caller that uses the old `a_` names as named arguments, so I need to search for those. The broken feature forms pass names such as `add:`, `isMandatory:`, `width:` and `columnSpan:`, which don't match these signatures. I'll rewrite them to use `a_enable` and `a_enabled` or plain positional arguments, matching the real parameter order of `NewItem`, `Create` and the grid helpers.

Tests should check four things. Passing `readOnly: true` sets `Properties.ReadOnly` and leaves `Enabled` as given, and omitting it leaves `ReadOnly` false. Both lookup factories work when no data source is passed. `AddControl` without a dock docks the child to the left and adds it to the parent's controls. `CreateColumn` returns the very instance now held in the view's `Columns`.